The skin selection panel's character buttons still point at the old skin set (Default, StMarrk, Postal, Military, Prisoner, Astronaut, Sport, Spiffo, Gimbi). The roster is being replaced with new characters, so each button should select the matching new skin. Otherwise players pick a different character than the one the slot represents.

Each CharacterN handler in SkinPanel calls Character with a slot index from 0 upward and an eSkin value cast to int. Right now slot 0 passes eSkin.Default, slot 1 StMarrk, and so on through slot 9 with Gimbi. The eSkin enum is being renamed to the new roster, so these old names will no longer exist. The fix is to swap in the new values while keeping the slot index for every button as it is. The mapping is WhiteMale, BlackMale, WhiteFemale, BlackFemale, NotClements, RoadWarrior, TheKing, then TheSurvivor and TheStranger for slots 8 and 9. I am not touching Character8 at all, and its current skin value still needs a look against the new enum.

I'm leaving the index-plus-cast pattern alone rather than reworking it, since Character's signature is not part of this. Other places also depend on eSkin. Stats.SkinName is used by AchievementPopup to label unlocked characters, and unlock data probably stores the int values too, so the names and any saved indices need checking. A test should pin down that each button selects the intended skin and that SkinName returns the new names for them.